The Check button in the script editor should only tell the user whether the on-screen code compiles. Today it goes through the full object-creation path under a "Check"-prefixed name, which may cache or even run the script. Checking should be side-effect free.

Check currently calls ScriptManager.CreateObjectFromScript with myDBSetting, a name built from "Check" plus myScript.ScriptName, the selected language and the code, then reads AssemblyCompileError on the returned ScriptObject. That is the same path used to build a real script object, so it probably stores the compiled assembly under the "Check…" name and may instantiate the script. That is more than a syntax check should do, and repeated checks could pile up cached entries or run user code by accident.

I want Check to call a compile-only entry point on ScriptManager, CompileScript, passing the script name, language and code, and to test Errors.HasErrors on the compiler results it returns. myDBSetting and the "Check" prefix are then no longer needed. I still need to confirm that CompileScript is accessible from here, that it really skips caching and execution, and that it compiles exactly as the stored-script path does, so the verdict matches what saving and running would give. A test should show that a script with a syntax error brings up the error message, a valid one brings up the no-error message, and that checking neither adds to the script cache nor runs the script.